When the barracks hire list is open and the player leaves for the mech bay, that list stays up, and the mech bay's BUY button does not buy the chosen mech. Leaving any hangar area should close that area's open lists and error windows, so the next area works as expected.

Today DisableBarracks only switches off barracks_effect1, hangar_effect2 and the fog. It leaves ShowSellerList and ERROR_WINDOW_MAX_SQUADS as they are, so OnGUI keeps drawing the hire list after the barracks is gone, and that list probably gets in the way of the mech bay's details and BUY click. DisableMechBay likewise leaves menuID, Expand_Equipment and ERROR_WINDOW_MAX_MECHS as they were, and the engineering disable leaves ShowCruiser set. I could clear these flags in OnGUI depending on the current area. It is cleaner to have each area's Disable method reset its own lists, and to have EnableMechBay and Enable_Engineering call the other areas' Disable methods, the way EnableBarracks already disables the others. DisableMechBay also needs calling from EnableBarracks.

Setting menuID back to 3 in DisableMechBay is a worry. It must not undo the 5 that EnableMechBay sets. That ordering holds because EnableMechBay never calls DisableMechBay. The OnGUI summary then gains a note that an area's lists close when the area is left.

A test should open the hire list, leave the barracks, enter the mech bay and buy a mech. It should check that the buy price leaves the credits and that the offer's activo is 0. A shared BuyMech helper can do the click sequence.